The taxonomy enum members used in this file no longer match the renamed values elsewhere. Two spots need to follow the new names: the default-currency unit lookup and the current-period closing start date lookup. Without that, the code stops compiling and these defaults no longer resolve.

The default currency unit getter finds the first non-divide unit whose numerator is the configured AuthorSettings.DefaultCurrencyUnit. It filters on numerator type MeasureType.ISO4217. GetCurrentPeriodClosingStartDate takes the first default period in category 2 with PeriodRole.CurrentPeriodClose and returns its StartDate. The enums are being reshaped across the project. MeasureType now names currency measures Currency, and PeriodRole has EndDate and NotApplicable instead of the old closing, current and default roles. Other helpers are moving to the same names. I am mapping each old member onto its new one rather than adding aliases, so there is one vocabulary.

The closing-date lookup still uses First, so it throws if no default category-2 EndDate period exists. That behavior is unchanged. Every period role and measure type in the taxonomy data probably has to use the new names for these lookups to match. Tests should check that the currency unit resolves for a Currency numerator, and that the closing start date comes from the default EndDate period in category 2.